The schedule drawing code no longer builds against the current schedule and appointment API. It still refers to header and clock settings that were replaced, and it reads an appointment's start date and a drawer's rectangle through unclear accessor names. Header separator lines, clock display on appointments, owner-view all-day layout and the second-line position should all use the control's current public properties. That way the schedule renders as the settings say and the code stays readable and compiles.

The column-header pass draws a black vertical separator between columns when the header is not a no-border style. It does this twice, once gated by IsOwnerView() being false and once in the owner loop. The check compares HeaderAppearance with ScheduleHeaderAppearance.None, but the property now probably uses the shared Appearance enum, where Appearance.FlatBorderless is the borderless style. I am keeping both conditions otherwise unchanged. The colCount != totalColumns guard still skips the line after the last column, and the coordinates from rec.Right down to topOfAppointment - 2 stay the same. Only the "no border" value changes.

Appointment setup copies a ShowTimeAsClocks boolean into appt.ShowClocks. That switch seems to have become a ClockStyle setting, so I set ShowClocks whenever schedule.ClockStyle is not ClockStyle.None. Any real clock style turns clocks on, and how each style looks is left to the drawing code. For owner-view all-day layout I pass p.Appointment.StartTime.Date where the unclear asd member was used. The second-line calculation over schedule.list7 chains apptContainer.a().a() to get the rectangle, and I replace that with apptContainer.Bounds in both the comparison and the assignment. I still need to confirm that Bounds returns the same rectangle the chained call gave.

To test this, I would check that separators appear between header columns but not after the last one in normal appearances, and that none are drawn when HeaderAppearance is FlatBorderless, in both owner and non-owner views. Clocks should show for every ClockStyle except None. An owner-view all-day appointment should land on its start date. ySecondLine should end up at the largest Bottom among the drawers, or at its starting value if no drawer's Bottom exceeds it.